Two problems show up in the EV kit GUI. Changing the margin choice in the cell still sends Operation (01h) when the software is offline, as long as an adapter is plugged in. A failed Fault Log (DCh) read also leaves the I2C bus mid-transaction. Offline work should stay offline, and a failed read should release the bus for the next transfer.

In the margin handler, the only guard before sending Operation (01h) is DS3900H.DS3900HPresent(). The comment there already says offline the margin choice stays only in the cell. So when the user has chosen offline mode but the adapter is attached, the write still reaches the device. Other handlers in the project gate on both online and adapter presence, probably for this reason. I'll add the same this.online check here, ahead of the presence test, so an offline session returns before anything touches hardware.

In the Fault Log read, a failure in the byte-by-byte I2CByteRead sequence returns straight after setting the status text, with no Stop sent. The DS3900H is left mid-read. Issuing DS3900H.I2CStop() before the message and early return releases the bus, and the comment there needs updating to match.

Tests should cover two things. Toggling the margin while offline with an adapter present must cause no 01h write. A forced read fault must be followed by a Stop, so the next transfer succeeds.